Several float divisions in the sandbox dungeon scoring, combat status bar, damage bonus and audio volume code carry redundant casts that make them harder to read. They should be simplified so every computed value stays exactly the same, including the dungeon score fraction.

The dungeon score casts the numerator (`stage` plus one on victory) to float. It then divides by `TotalTiles` from the active dungeon's config, which it casts to float again. Once one operand is float, C# promotes the other, so the second cast does nothing. I will keep the numerator cast and drop the divisor's. The other way round, dropping only the numerator cast, would also work: the cast on `TotalTiles` would still make the division float, and the sum in parentheses would still be computed as an int first. That reads worse, so I keep the cast on the value that is computed. `TotalTiles` is probably an int. I still need to check it is not a double, because a double would make the result a double and assigning it to `score` would fail to compile. A zero `TotalTiles` behaves the same either way.

The same cleanup applies elsewhere. The status bar percent keeps the float cast on `value`. The damage bonus and audio levels divide by the `100f` literal, which already forces float division. A test should confirm the comment's example: two stages cleared plus a win on five tiles still gives 3/5, logged as 60.